When several threads work with interconnected hardware configuration items at the same time, the shared cache of config API clients for interconnected sites can be corrupted or throw. One thread may be adding a client for a host and port while another checks for or reads the same key. This can cause intermittent failures such as duplicate-key errors, missing entries, or wrong lookups when resolving interconnected items or their passwords. Concurrent access to that cache should behave reliably: each host/port gets one client, and password lookups never see a half-updated cache.

Right now two places touch the `InterconnectedConfigApiClients` dictionary with no synchronization. The password getter checks `ContainsKey` on `lastInterconnectedConfigApiClientsKey` and then indexes the dictionary. The interconnected item resolution does the same check, and if the key is missing it creates a client with `CreateConfigApiClient` and calls `Add`. Both are check-then-act sequences on a non-thread-safe dictionary. If two threads race on the same host:port, both can miss the key and both can call `Add`, and the second `Add` throws. A reader can also run into a dictionary that is in the middle of resizing.

The fix is to lock the dictionary itself around each of these sequences. The lookup-or-create block goes entirely inside the lock so that check, create and add happen atomically. The password getter also takes the lock for its check and index. Switching to a ConcurrentDictionary with GetOrAdd is an alternative. However, the existing code types and uses the field as a regular dictionary, so changing its type could affect other users I would still need to check. GetOrAdd can also run the factory twice under a race. Locking on the dictionary keeps the change local.

Client creation happens while the lock is held. That is acceptable, and it guarantees only one client per key. `GetItem` stays outside the lock so remote calls don't serialize. The lock does not cover `lastInterconnectedConfigApiClientsKey`, which is a plain field written before the lock. The non-interconnected `ConfigApiClients` path is not locked in the same way, and I should check whether it needs the same treatment and whether other code touches `InterconnectedConfigApiClients`. A test should run many parallel resolutions against the same interconnected host:port and assert that there is no exception and exactly one cached client.